The biometric plugin's settings form still has placeholder and misleading identifiers. The password-ignore checkbox handler is called `checkBox1_CheckedChanged`. Two local dialog variables are named `AddInChain` and `Reg`, the same as the methods that contain them. The connection check uses `user1` and `list`, which say nothing about what they hold. This makes the connection and role-check logic hard to read and review. I want these names to describe their purpose, with no change in behaviour: the checkbox still toggles the password field, and the dialogs and the admin-role check work exactly as they do today.

The form wires `passIgnore.CheckedChanged` to a handler named `checkBox1_CheckedChanged`, which is the designer's default name for the first checkbox. The handler only flips `Password.Enabled`. Inside `AddInChain` and `Reg`, the local `ChainForRegServersInputBox` and `RegInputBox` instances have the same names as their enclosing methods. That compiles, but a reader has to stop and work out which symbol `AddInChain.ShowDialog()` refers to. In the iiko connection check, `user1` is the user whose `LoginName` is "admin", and `list` collects the `NameLocal` of each of the logged-in user's roles. The check fails with `ConnectionStatus.Error` when that collection doesn't contain the admin's `MainRole.NameLocal`. Neither name says any of this.

My plan is a pure rename. The handler becomes `passIgnore_CheckedChanged`, following the control-name-plus-event convention, and the designer subscription is updated in the same file so they stay in sync. The locals become `chainInputBox`, `regInputBox`, `adminUser` and `userRoleNames`. I'm not restructuring the role check, for example into a LINQ `Any`. It's tempting, but it would change more than naming and make review harder. The same goes for the null handling: `adminUser` comes from `FirstOrDefault()` and may be null, but that's outside a naming cleanup.

Renaming the handler means both the method and the `+=` line in `InitializeComponent` must change together, or the form won't compile. I'd also search the project for other references to `checkBox1_CheckedChanged`. There probably aren't any, since it's private, but the designer resx or another partial file deserves a quick look. The locals are scoped to their methods, so renaming them can't affect anything outside. I need to make sure every use inside each method is updated: the `ShowDialog` calls, the `Add` inside the foreach, and the `Contains` check.

Nothing should behave differently, so a test only needs to pin down the existing behaviour. Toggling `passIgnore` should flip `Password.Enabled` each time. The role check should still set the error status when the user's role names lack the admin's main role name, and pass otherwise. A build plus a manual check that the checkbox still enables and disables the password box is the main confirmation that the event wiring survived the rename.